The slider-wheel drag handler keeps the post-clamp movement in a local called unclampedDelta, which says the opposite of what it holds. A comment has to apologise for the name. That misleads anyone reading the speed calculation or the OnChanged call. Rename it so the code describes itself, with no change in behaviour.

Right now the handler clamps sliderPos plus unitDelta.y between minimalPos and maximalPos. It stores clampedPos minus the old sliderPos in a local named unclampedDelta. So the value is the delta actually applied, and it is zero when the wheel is pinned at a limit. The comment above it says "Despite the name", which tells me the name is the problem, not the logic. The same local drives three things: the zero check that decides whether to recompute sliderSpeed, the speed itself (divided by deltaTime and clamped to ±MaxSpeed), and the third argument passed to OnChanged.

I'll rename it appliedDelta in all three uses and trim the comment to say what it is. I'm not changing the value to the true unclamped delta. Subscribers to OnChanged and the throw-speed logic probably rely on getting zero at the limits. This is a local rename, so nothing outside the method is affected. Existing behaviour tests should pass unchanged: OnChanged still reports zero delta at a limit, and speed is still held at a limit until the 0.1 s release check.